When a test queues a reply such as Yes for a message box, the helper sometimes clicks the wrong button. It takes the first button that either carries that result or is labelled with its name. It should prefer the button whose label names the reply and fall back to the result value otherwise. Scripted project-loading tests depend on answering prompts exactly.

Today, inside the SyncLock, the helper dequeues a DialogResult from Replies, reads the box's private "buttons" array by reflection, and takes the first non-null button matching either test: its DialogResult equals r, or its Text equals r.ToString(). The search follows array order only. If an earlier button carries DialogResult r while a later one is labelled "Yes", the earlier one wins, and the queued reply lands on the wrong choice. That probably matters for the Chargement prompt answered with Yes in the type-3 project tests.

I want two passes. First, look for a button whose Text matches r.ToString(). Only if none matches, take the first button whose DialogResult equals r. Null entries stay skipped. As before, if neither pass matches, First throws, so a bad reply still fails loudly. A test should build a box where a button with DialogResult r comes before the button labelled r's name, and check that the labelled button is the one clicked.